When a warranty is cancelled, the warranty entity keeps only the reason and loses when it happened and who did it. Users and auditors reviewing a cancelled warranty need to see the cancellation time and the name of the person who cancelled it.

Today the warranty entity in the Tendering namespace carries a CancelReason string next to CertificateNumber, Bank and the approval user fields. It has no cancellation timestamp and no canceller. Once a warranty is cancelled, only the reason survives, so a screen or report cannot say when or by whom. I am adding a nullable DateTime for the cancel date, documented as UTC, and a string for the canceller's display name. Both follow the same backing-field plus SetValue pattern as the neighbouring properties so change tracking keeps working. Active warranties have neither value, which is why the date is nullable.

I am storing a display name rather than only a user code because that is what gets shown. It still needs a look whether the approval fields pair a code with a name, in which case I should match them. The persistence side needs the matching changes: the column mapping or fill logic, the stored procedures that read and write warranties, and the cancel action that sets both fields from the current user at UTC now. A test should cancel a warranty and check that it reads back with a UTC date and the expected name. It should also check that an uncancelled warranty keeps both fields null.